Many table classes in FenteLor write key generation and table definitions through a throwaway local, such as `long id = ...; lineitemnum = id;` or `TableDefinition td = new ...; return td;`. This adds noise across many files. Tidy these to direct assignments and returns without changing any behaviour.

In this class, `SetMaxnumKey`, when `lineitemnum` is zero, stores the result of `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.LineItemNum)` in a local `id` and then copies it into `lineitemnum`. The table definition method builds a `TableDefinition` for "rspmtlineitem" into `td` and returns it. Neither local is used for anything else, so each pair collapses to one statement. The zero check, the legacy key name, the table name, columns, indexes, `DbSpace.Table`, the type and "dranerel" all stay exactly as they are.

The same pattern repeats in the sibling tables (rsprepaidaccttrn, dodfields, dodsettings, docview, ruleset, fcmcompany and others), and I'll apply the same edit to each so they stay consistent. The existing comments stay in place. I'll take care to keep the original key-name argument for each class. Swapping one would make two tables draw overlapping numbers. No new test is needed. The existing save tests should still show that a row whose key is zero gets a generated key, that a non-zero key is kept, and that each table definition has the same name and indexes as before.